ThrowIfFailed throws an OLE exception even when given a success HRESULT, so callers cannot pass every result through it. Separately, AddIntChecked catches only positive overflow and misses wrapping when adding negative values. Both helpers should report failures correctly, including negative overflow.

Today ThrowIfFailed has no success path. It compares hr against -2147024882 to raise the memory exception, and anything else, including 0 and other non-negative codes, falls through to the OLE exception. I want success codes, meaning hr >= 0, to return immediately before either throw. Out-of-memory and other negative codes keep their current handling. That early return is the smallest fix, and it matches the usual HRESULT rule that the sign bit marks failure. A test should check that 0 and a positive code do not throw, -2147024882 raises the memory exception, and some other negative code raises the OLE exception.

AddIntChecked tests int.MaxValue - tLeft < tRight. When tLeft is negative that subtraction can itself overflow, and negative overflow is never detected. I plan to branch on the sign of tRight instead. For positive tRight I compare tLeft against int.MaxValue - tRight, and for negative tRight against int.MinValue - tRight. Neither subtraction can wrap in those branches, and tRight == 0 never overflows. Tests should cover MaxValue + 1, MinValue + -1, and in-range sums with mixed signs, checking that overflow yields -2147024362.